The TestResult values are being standardised on the upper-case names PASS, FAIL and INCONCLUSIVE across the whole test-case library. The old mixed-case names (Pass, Fail, Inconclusive) will no longer exist. This ADT/4o power-transfer test module still uses the old names, so it will not build against the updated type.

Bring the module in line so it compiles and matches its sibling test modules. Every verdict it reports must stay exactly as it is today, including the timing-window checks and all the description texts. Only the result names should change.

This module checks that the BSUT enters power transfer with ADT/4o. It then waits for a CE packet and uses its start time as the reference for the ADT/4o timing window. Finally it verifies that power is removed within a limit measured from the CFG packet. It reports its outcome through UpdateTestResult on the overall testCase.TestResultObject and on the CE, ADTPkt and Tterminate sub-results. It does this by passing TestResult.Pass or TestResult.Fail. Once the TestResult members exist only under their upper-case names, each of those call sites becomes a compile error, so the file has to follow.

The fix is a straight rename at each call site: Pass becomes PASS and Fail becomes FAIL. This module never reports Inconclusive. Every failure path here, including the "Could not capture complete messages" and "Tester unable to send CE packets" branches, uses Fail today. I am not going to reclassify any of those as INCONCLUSIVE while I'm in here. Doing so would quietly change verdicts, and that belongs in a separate, deliberate decision.

I did consider keeping the old mixed-case names as extra enum members with the same underlying values, so this file could stay untouched. I don't like that. Two names for one value make ToString and any name-based serialisation ambiguous. Mixed usage would also linger across the modules indefinitely. A clean rename at every caller is more churn, but it leaves one spelling. The sibling ADT/5e module and the V_1_3_2 CHS and NEGO modules are getting the same treatment, including their INCONCLUSIVE uses, so this file should match them.

The logic around the calls must stay exactly as it is. The ADT/4o check is strict on both ends: the packet must be later than CE start + (5 − 3) and earlier than CE start + (5 + 3). The nearby comment describes both endpoints as failing, which agrees with the strict comparisons. The description string prints the same limits. The Tterminate branch still fails when difference exceeds maxVal. It only calls Map_TestResult_Index_Timing when CFG is non-null. The CE result is still set to PASS as soon as the packet is found. None of that should move.

What else needs a look is anything outside this file that depends on the member names rather than the values. Examples are report writers that call ToString() on a result, string comparisons against "Pass" or "Fail", persisted result files, and UI bindings. Those would compile fine and then behave differently, so I'll search for them before trusting that the rename is complete. Any remaining reference to the old names in other test modules will show up as a build error, which makes those easy to catch.

For tests, I want to pin down that the verdicts are unchanged. A CE at a known time with an ADT/4o packet inside the window should give PASS. Packets exactly at CE + 2 s and CE + 8 s, and outside the window, should give FAIL. A missing CE packet should give FAIL with its existing description. An incomplete capture should give FAIL on the top-level result. A power removal later than maxVal after CFG should give FAIL. If any report output is keyed on the result's name, a check that it now reads the upper-case form would catch a forgotten consumer.